Light-up state on street and cart bodies is compared everywhere against bare integers: 0, 1, 2 and 3. Readers have to remember that 0 means off, 1 means waiting on a delay, 2 means lighting up, and 3 means fully lit. The segue street body, for example, sets the state to 2 and caps the light end just short of the end, and that is hard to follow. Misreading one of these numbers is an easy way to break lighting, segue sign handoff, or level light-up sounds. Every place that reads or sets light-up state, including tests, should use named states instead of raw numbers. Behaviour must stay exactly the same.

Today SegueStreetBody checks LightUpState against 0 in several places. It does this to decide whether the subsequent-content sign starts unlit, whether the other segue street needs lighting before the sign is handed off, and whether any best-fit end connection is lit. Its SetLightUpState override turns an incoming 3 into 2 and caps the max light end at 0.95. That stops the light from reaching the end when there is no other fully connected segue to hand the sign to. After calling the base, it branches on 0 and 3. The comment explains the intent, but the numbers do not.

The same numbers are scattered across StreetBody, CartBody, CartBodyEnd, Level, StreetCluster and a test. So I want one shared set of named values, OFF, DELAYED_LIGHT_UP, LIGHTING_UP and LIT_FULL, that maps onto the existing 0 to 3. A C# enum would be the more typed option. But LightUpState is exposed as an int, and SetLightUpState takes an int, and it is overridden here. Switching to an enum would change those signatures, and it might touch anything that serializes or stores the value. Integer constants with the same values keep every signature and every stored value unchanged. I'll probably go with a static class of int constants named LightUpStates. That name reads like the existing LightUpSourceTypes used in Level, although I still need to check how that one is declared.

For the segue override, the parameter stays an int, and I compare and reassign it using the names. The ordering matters and must stay as it is: the rewrite from full to lighting up happens before base.SetLightUpState. The OFF and LIT_FULL branches then read the stored state, not the argument. The final line sets the max light end to 1 when the state is not OFF and a best-fit end is lit. That line now reads as intended. I keep the 0.95f and 1f light-end values as they are; they are locations, not states.

Everything else is a mechanical swap across the other files. That includes StreetBody's IsPartiallyLit, CanLightUpWithDelay, the update loop and the min/max setters, plus CartBody's direct field assignments, the level light-up sound check, the cluster filter, and the test's count of fully lit bodies. I need to make sure no numeric literal for this state survives anywhere. That includes a full-text search for the state being compared to 0 through 3. Since the values are identical, existing play tests should pass unchanged. The firstCorner assertion, which expects at least three LIT_FULL street bodies, is a good check that the mapping of 3 is right.